The first enemy kill should earn the first war trophy and show the "New war trophy!" popup, but no popup appears. Trophies won through kill, headshot, vehicle or quest counts go unannounced, so players never learn they earned one.

In the award method, the stat counters ("kills", "heads", "vehicles", "quests") are bumped first. Only then is the trophy count snapshotted, together with the level, just before the XP write. Trophies probably derive from these stats. So by the time t0 is read, a trophy won by the kill bump is already counted. The later comparison, which I assume drives the popup, then sees no change. XP-driven trophies still register, which is probably why this went unnoticed.

The fix is to read t0 = Trophies before any Bump call. The level snapshot, `before`, stays where it is, because the level popup should fire only when the XP write raises the level, and the comment says so. Splitting the two snapshots keeps that behaviour. The offline halving comes before this and does not matter here. A test should make a first kill and assert that the "New war trophy!" text is on screen. The existing kill test is the natural place for that check.